PetData carries several alias properties with opaque names (ࢁ, ࠄ, mtj, mtk, mtg) that duplicate clearer members. Callers use them, so sorting and display code is hard to read and maintain. Callers should use the meaningful names, and the opaque aliases should go away.

PetData exposes many aliases for the same few fields. ࢁ returns artifactID, ࠄ returns iconId, mtj returns petQuality, mtk returns lvl, and mtg returns m_artifact. Each name already has a readable counterpart in the class. The opaque ones leak into callers, such as the ArtifactChooseWindow comparers, the grid item's level and frame sprites, where nobody can tell what "mtj + 5" means, and MannualBattleSelector. I'll delete those five aliases. Then I'll point each caller at the underlying member, for example artifactID, iconId, petQuality and lvl, instead of at another alias. Behaviour stays identical because every alias returns exactly that member.

Related opaque names elsewhere need the same pass: ArtifactManager.ࡴ, PetManager's ࢼ and mxe, and HeroManager's ࡪ. Any remaining reference to a removed name will fail to compile, so the build shows which callers I missed. I still need to check whether anything reaches these names by reflection or by string lookup. A test should confirm the artifact sort order, quality first and then level, both descending, and that the selected pet ID stays the same.